The R6 avatar test helpers can only spawn the R6 avatar itself, and they spawn it into a scene that still holds whatever characters earlier tests left: allies with AI, companions, targets. They also leave crits at their default, so damage sums drift from the skill coefficients. The progress tests also need to spawn a survivor without everything unlocked. Each test should start from an empty scene with no keys still held. Damage dealt by the R6 avatar should be exact, so tests can compare it with the expected coefficients.

Today Spawn resets the input axes, always spawns the R6 avatar body with "unlock:all" prepended to the set-up, steps 0.6 s past the spawn state and returns the body. Nothing clears earlier characters out of the scene. Tests share one game fixture, so leftover Lemurians, companions or AI-driven allies can take or deal damage, and the Damage record that Dealt sums becomes unreliable. Crits can also double individual hits at random. Separately, the progress tests need to spawn without "unlock:all" so that unlocks can be earned, and they may need other survivors too.

My plan is to split this in two. SpawnAs takes a survivor name. It resets input, destroys every CharacterMaster and then every CharacterBody that is not a prefab (EngineLoop.IsPrefab, so catalog prefabs stay intact), spawns, and steps past the spawn state. Spawn then calls it with "unlock:all" prepended and sets baseCrit to 0 with a RecalculateStats. I destroy masters first so no master respawns a body while the bodies are being cleared. The Sasuke helpers clear only active monster-team bodies, but for R6 I want allies and companions gone too, so I clear everything. The player's own previous body goes as well, which is fine because a new one is spawned anyway.

I'm also dropping the Hold helper. Tests probably drive held keys through the fixture's play commands now, so any remaining callers need checking. Good tests would cover three things. A Spawn in a scene that already has a companion should leave only the new body and the new target. Repeated hits should sum exactly to the coefficient times damage. SpawnAs without "unlock:all" should leave revoked unlocks revoked.